Two behaviours of the Bottone button are wrong. First, a press held long enough to fire the long-press callback still fires a tap when the finger lifts, so long-press actions also trigger the ordinary tap action. A held press should end with the release callback only, and the next normal click should tap as usual. Second, an element's movement, rotation and colour animations all run for the scale slot's duration rather than their own. Each channel should last the duration set for it in the editor, so timings people configure are honoured.

Today OnPointerUp returns early when the button is inactive, not interactable or already cancelled. Otherwise it calls OnRelease and then calls OnTap whenever premuto is still true. Nothing in that path checks hasLongPressed, so a press that already fired onLongPress also fires a tap. The fix is to skip OnTap when hasLongPressed is set. OnTap is what clears premuto, and once the tap can be skipped premuto would stay true. So OnPointerUp must also set premuto to false itself after the tap check. Otherwise the next press could start from a stale state. The order still matters, as the doc comment says: OnRelease has to run before the tap check. I'll add a sentence to that comment saying a long-pressed press ends with the release alone.

In the animation routine, runtimeFattoreMoltiplicazione is computed from pm.durata, which is the scale's parameters. It is then passed to AnimaMovimento, AnimaRotazione and the colour animation too. Each of those channels has its own slot for press, release, cancel, activate and deactivate, each with its own curve and durata. Ignoring those durations is the bug. Each call should take its own slot's duration, probably the movement and rotation parameters the method already resolves as pmL and pmR, plus the colour equivalent. istantaneo must still force zero. I'll keep the shared constant for scale and note in its comment that the other channels use their own slot.

While there, the Touchable lookup uses ?? on a Unity component. That operator bypasses Unity's overloaded null check, so a destroyed or missing component may not be caught. An explicit null comparison before AddComponent is more reliable.

The tests need to pin down several things. The long-press test should require exactly one long press and one release, and zero taps after the hold. A following click should give one tap, which proves premuto was cleared. For durations, the test builds an element with only MOVIMENTO on. The movement press slot lasts 1 s and the other slots 0, with a linear curve to 2 so the child ends at twice its start x. After 0.3 s the x must be strictly between start and end. A channel running on the scale's zero duration would already sit at the end. After the full time it must equal 20. I'll also pin down that calling Disattiva twice and then Attiva fires each event exactly once. That probably already holds but needs a look.